The chat player-info test builds its server reply with job 1. The equipment panel chooses its model page by job, so job 1 probably does not exercise the real per-job path. The test should use a job that actually drives that page choice.

The test opens the ChatTipPlayerView and checks that a ROLE_INFO request goes out for "bob". It then builds a RequestRoleInfo reply whose Prop carries Attr_Level 40, Attr_Job 1 and Attr_Sex 1, and an iron sword in the weapon slot. The equipment panel's model page is chosen by job. With job 1, which is probably the default or first case, the test could pass even if the page were never switched by the reply's job. I am changing only the Attr_Job value to 3 and noting in the comment why job matters. Level, sex and the weapon stay as they are.

This goes along with the first-charge test, which now enters the world with Attr_Job 4 for the same reason. That makes it a deliberate pattern of picking a non-default job, not a one-off edit. It still needs a look whether job 3 has a model page and assets, so the panel opens without errors. The test should pin down that the player view opens and shows the weapon for a job other than 1.